The VDDQ_Up and VDDQ_UpEN settings write the wrong value to CMOS at 0x72/0xE7 and 0x72/0xEC. A selected option should produce a bit mask with just that option's bit set, so the board firmware receives the setting the user picked.

Each case fills a byte array where every element stands for one bit. It sets the chosen index (ivddqupsettings1 or ivddqupensettings1) to 1 and reverses the array on little-endian machines. It then calls BitConverter.ToInt32(bytes, 0). That reads the first four elements as raw bytes of an int instead of treating every element as a bit, so the value sent to writeCMOS is not the intended mask. Depending on where the 1 lands, it may come out as something like 0x100 or 0.

I'll replace the conversion in both places with a fold over the array that shifts the accumulator left and ORs in each element. On little-endian, after the existing reverse, setting index k should give 1 << k. I'm keeping the reverse as it is. Aggregate needs System.Linq imported in this file, which I still need to confirm. The array also has to stay within 32 elements, or the high bits shift out of the int, so its length needs a look. A test should check that each index in both cases writes exactly its single bit to the right CMOS offset.